Dropping several items should spread them over the tiles around the drop point. Today the drop offset for index 3 is Vector3.zero, and only indices up to 7 have a tile, so drops stack where they should not. All nine tiles should get a distinct spot.

GetDropOffset maps an index to a fixed offset through a switch. Index 3 has no case and falls to the default Vector3.zero, and so does every index above 7. Among the cases I can read, the neighbours (1,0), (-1,0), (0,1), (1,1) and (1,-1) are covered, each raised by 0.2. The two west corners, (-1,1) and (-1,-1), have no case. So index 3 gets no tile of its own, and there is no ninth one.

I am keeping the switch and adding the missing cases rather than working the offset out from the index, for example with index % 3 - 1. That approach would move indices that already have a set place. Index 3 becomes (-1, 0.2, 1) and index 8 becomes (-1, 0.2, -1). The doc comment needs an update. Any other index, including negative ones, still returns Vector3.zero. I still need to check which range of indices the callers pass, and whether any of them assume 8 slots.

A test should check three things. Indices 0 to 8 should give nine distinct offsets. Indices 3 and 8 should give the two west corners. Indices 9 and -1 should give Vector3.zero.